The order data-access code has a few readability problems that keep tripping up whoever reads it. The private helper that doubles single quotes before a value is spliced into a query has a name that suggests it builds SQL text rather than escapes a value. Several query builders call ToString() on values that are already strings. In the database helper, the data adapter variable is called "command", which is confusing beside the real command object. I want these tidied up so the intent is obvious, with no change in the queries produced or in behaviour.

In the order_info data-access class, lookups by orderinfoId, and the lookup by order_sn and UrlID, build their WHERE clauses by concatenation. Each value goes through a private static helper, SqlText, which returns null unchanged and otherwise replaces every single quote with two. The name SqlText reads as if it produces a SQL fragment. Someone scanning Exists, Delete, GetModel or the order_sn lookup cannot tell from the call site that this is quote escaping. So I will rename the helper to say what it does and update every caller in the class. The body, including the null passthrough, stays exactly as it is.

I am choosing a rename over replacing the concatenation with OleDb parameters. The database helper does have a Query overload that takes parameters; it adds cmdParms to the command before filling. But converting these methods is a larger change that alters the query text, and I want this pass to be purely cosmetic. I am also not moving the escaping into a shared utility. It is private and only used here, and moving it would widen the change for no clear gain.

The second item is redundant string conversion. In the three report query methods further down, cmd is a string built with += and string.Format, so cmd.ToString() just returns the same string. I will pass cmd straight to DbHelperOleDb.Query and DbHelperOleDb.frxQuery, along with DataTableName where it is used. In the other DAL file, three query builders call strSql.Append(strSqlc.ToString()). strSqlc comes from a string.Format call, so it is probably already a string, and Append(strSqlc) picks the string overload with the same result. I still need to confirm the declared type of strSqlc in each of those methods before dropping the call. Appending a string and appending an object's ToString() only come out the same if the type is what I expect.

The third item is in DbHelperOleDb. In the parameterized Query method, the OleDbDataAdapter is declared as "command" in the same using block as the real OleDbCommand cmd. That invites confusion over which object holds the parameters. I will rename the variable to adapter and update its single Fill call. The using order, the connection.Open before Fill, and the "ds" table name do not change.

Edge cases are few because nothing about behaviour moves. A null id still passes through the helper as null and is concatenated as an empty string, as before. Values containing quotes are still doubled. The main risk is a missed call site. The helper is private, so the compiler will flag any reference I leave behind. I also need a project-wide search for SqlText in case another partial of this class or a sibling DAL file defines or uses a helper with that name.

For tests, I want one check that a value containing single quotes gives the same SQL string before and after, through Exists or GetModel against a test database. That pins down that the escaping is intact. I also want a check that null is handled without throwing. Then I want one run each of the report queries and the frxQuery paths, comparing the returned row sets and table names. That confirms dropping the ToString() calls changed nothing. A quick run of the parameterized Query overload covers the adapter rename.